The logging wrapper in SCFBaseLib.Services, and a few neighbouring classes, spell out fully qualified type names such as log4net.Core.Level.Info, System.Exception and System.ComponentModel.CancelEventArgs. This makes the code noisy and inconsistent with the rest of the library. I want these references shortened to plain type names so the code reads cleanly, with no change to logging behaviour or exception handling.

The wrapper's Info, Debug, Warn, Error and Fatal methods each call logger.Log(type, level, message, exception), passing the wrapper's own type as the stack boundary so log4net's location info points at the caller. Every call names the level as log4net.Core.Level.X in full. The same habit appears elsewhere: catch blocks use System.Exception, and the form's OnClosing override takes System.ComponentModel.CancelEventArgs. Nothing here is broken; it is purely readability. I shorten the names rather than wrap the levels in helpers or constants, because that adds indirection for no gain and leaves the call shape exactly as it is.

The edge case is name resolution. Each file needs the matching using directive, log4net.Core for Level, System for Exception and System.ComponentModel for CancelEventArgs. I still need to check whether these directives already exist and add any that are missing. I also need to make sure nothing else in scope is called Level or Exception, because a clash would be ambiguous or, worse, would silently bind to the wrong type. The boundary argument, the messages and the exception objects stay the same, so behaviour should not change. A test should check that each method still logs at its own level with the same message and exception, and that the location info still reports the caller and not the wrapper.